The CSV line builder writes the same table, operation and message-type prefix twice, once for quoted messages and once for plain ones. If someone edits one branch and forgets the other, the two kinds of row will drift apart. The row prefix should be built in one place, and the output must stay byte-for-byte the same.

Today ToCsv has two return paths. When Message contains a comma, double quote, carriage return or line feed, it writes the Table, Operation and MessageType joined by ", ". It then adds a bare comma and the message in quotes, with inner quotes doubled. Otherwise it writes the same prefix, then ", " and the raw message. Only the tail really differs, so the duplicated prefix is the risk. I'll decide the message fragment first: either the quoted text, or a single space followed by the message. Then one return appends it after the prefix and a plain comma. That keeps the existing comment true, with the quote sitting right after the comma.

A null Message still goes to the unquoted branch. Concatenating null in C# gives an empty string, so the row still ends in ", " as before. Tests should pin the exact strings for a plain message, one with a comma, one with embedded quotes, one with a line break, and a null message. That shows the output has not changed.